When a company's vouchers are refreshed and the load comes back with no vouchers, the screen keeps showing the previous list. Users can then act on vouchers that are no longer awaiting approval. An empty result should clear the list. A cancelled load should still leave it as it is.

RefreshAsync loads the awaiting-approval vouchers and replaces VoucherCollection only when the result is non-null and contains at least one item. A null result probably means the load was cancelled or failed, so keeping the current list in that case makes sense. The same guard also treats a legitimately empty result as "nothing happened," and that is the bug. Once the last voucher is approved or moves elsewhere, stale rows stay visible indefinitely.

The fix is to drop the Any() check and keep only the null check. An empty SpecialisedObservableCollection then replaces the old one and the list clears. I also need to reword the summary comment, since it currently promises that an empty load keeps the list. Tests should pin both cases: an empty sequence leaves VoucherCollection empty, and a null result leaves the prior collection unchanged. Whatever fed a null into result on cancellation still needs a look, to confirm that cancellation really yields null and not an empty sequence.